Containment checks on profiles give wrong answers. Whether a point is reported inside or outside depends on where the boundary crossings happen to lie, not on which crossing is nearest. This affects plain polygons and profiles with arcs. Callers rely on this test, so it must be reliable for points inside, outside and on the boundary.

The ray test in this file gathers the crossings of a test line in classAq, which starts at forseLineaClassA.Start. It then sorts them with SortByAngleFrom(forseLineaClassA.Start). The comment that follows needs the nearest crossing first: the point is inside when that crossing coincides with the point (it lies on the boundary), or by the rule after it. Sorting by angle around the start does not put the closest crossing first. The decision is then made on an arbitrary crossing, and points such as (-1, 5) beside a square can come out wrong. I sort by distance to the start with SortByDistanceTo instead. That matches what the comment needs without changing the ray or the counting rule.

While I am in this file, I make the copy in MethodA pass source.GetListaLineaArco() explicitly as List<ClasseBaseLineaArcoClassAf>. It probably has to bind to the intended MethodA overload now that the list types change elsewhere. That still needs a check.

Tests should cover points inside, outside on both sides of a square, and a disc segment made of a chord and an arc: one point inside, one near the arc end, and one below the chord.